Serializing this dictionary wrapper fails with an InvalidCastException whenever it wraps any IDictionary other than a plain Dictionary<K, V>. Such wrappers should serialize without error and deserialize into a wrapper holding the same entries, so callers are not limited to one backing type.

Right now GetObjectData casts m_dict straight to Dictionary<K, V> and stores the result under "dictionary". The deserialization constructor reads that entry back as a Dictionary<K, V>. Only the write side is broken: any other IDictionary implementation, such as a sorted dictionary or a custom map, fails the cast. I'll keep the stored type as Dictionary<K, V>, which leaves the constructor and the existing serialized shape alone. When m_dict already is a Dictionary I pass it through unchanged. Otherwise I copy it with the Dictionary<K, V>(IDictionary) constructor.

The catch is that the backing type doesn't survive a round trip. A wrapper over a sorted map comes back over an ordinary Dictionary, so ordering and any custom comparer are lost. A passed-through Dictionary probably keeps its comparer through its own serialization, but a copied one uses the default comparer. Copying with the default comparer can also throw on duplicates when the source's comparer treats as distinct keys the default one calls equal. I'll update the constructor's comment to describe this behavior. A test should round-trip a wrapper built over a non-Dictionary IDictionary and check that the entries match and nothing throws. It should also cover the plain Dictionary case and an empty source.